The drawInput methods name their zero-filled phase arrays SPGD_Piston, SPGD_Tip and SPGD_Tilt. That ties a plain input-field preview to the SPGD loop and hides which axis tip and tilt act on. The names should say what each array is.

In drawInput I allocate three arrays of length N, one each for piston, tip and tilt. They are never filled, so they stay zero, and I pass them straight into the field generator with tip before tilt. The SPGD prefix suggests these came from the optimizer, but here they are only flat placeholders for drawing the unperturbed input. The tip/tilt naming also leaves the axis unclear. I'll rename them piston, tipX and tiltY so each axis is explicit and no SPGD link is implied.

The same pattern appears in another form's drawInput, and both places should get the same names. The arguments must keep their order, tip then tilt, so the generator still receives the same values. Nothing about the behaviour changes, since every array is still zero and still length N. There is nothing new to test beyond confirming that both forms build and draw the same input intensity as before.